Walk-forward optimization on a portfolio fails today. When the optimizer loops over parameter sets, it throws a "not implemented" error where it should run a backtest for each set. Walk-forward runs need to work end to end. For each backtest window, every parameter set is run and scored by the chosen objective, and the best set is kept for the trade period that follows.

In RunWFOptimizer, each iteration sets mCurrentTask.Current, reports progress and then throws NotImplementedException, with a message saying advanced engine session management is needed. Each portfolio holds its own AnalysisEngineSession, so I can run the iteration on this instance. The steps are: call AnalysisEngineSession.RunAll(Me), finalize the equity, clear the trades, build a pcResults, and score it with getQuickResult(GAObjectiveType(mWFObjective)). I'll log each iteration through WriteWFLog and call DeleteCurrentAnalysis so the next set starts clean. The best set has to be copied into a new list, because mOptimizationParameters changes between iterations. The running maximum has a bug. It starts at 0, so when every objective is negative, for example all losses on NetProfit, no set would ever be chosen. I'll start maxVar at Double.MinValue and drop the unused minVar. The test is strictly greater, so on a tie the first best set wins.

The outer backtest loop also has to treat walk-forward like real-time mode, with one pass and summaries off, because the sub-portfolios already iterate the parameter sets. A test should use data where a window with only losses still picks a set, and check the stored periods and parameters. It should also check that the trades come only from the chosen values in each trade period.